Scale and TextScale each carry their own copy of the same line machinery: the related rectangle, line direction and position coefficient, tick side and length, line colour and visibility, immutability, comments tied to the line's rectangle, tick drawing, the mover cover and moving across the line. Any fix to one has to be repeated by hand in the other, and the two copies can drift apart. I want this shared behaviour to live in one place, with both scales keeping their public properties and their behaviour on screen and under the mouse, so later changes happen once.

Today Scale derives straight from GraphicalObject. It holds formParent, rcRelated, dirLine, coefPos, sideTicks, lenTicks, clrLine, bShowLine, immutable and m_comments itself, and it defines ParentForm, LineDirection, RelatedRect, TicksSide, TicksSign, ShowLine, TicksLen, LineColor, ImmutableParams, StartCoor, EndCoor, LineCoor, LinePoint, LineRect, Comments, AddComment, RemoveComment, InformComments, DrawTick, IntoMover, DefineCover, Move and MoveNode. TextScale declares the same fields and the same ParentForm, LineDirection, RelatedRect and TicksSide members nearly word for word. The duplication is the problem. Nothing is broken yet, but every change to how the line sits, moves or informs its comments has to be made twice.

I will add an abstract base class, LineScale, derived from GraphicalObject, and make both scales inherit from it. Its constructor takes the form, the rectangle and the direction. The fields become protected so the subclasses can still set coefPos and sideTicks in their own constructors. Scale sets them from its arguments. TextScale picks sideTicks and the text shift from the direction, and it reads lenTicks when it computes dxTexts, so lenTicks has to be initialised in the base before that runs. An interface would not help here, because the shared part is state plus behaviour, not just a contract. A helper object owned by each scale would not help either: Move, DefineCover and MoveNode must be overrides on the GraphicalObject itself.

DefineCover builds its single node from Frame, but only the subclass knows what Frame covers: numbers for Scale, texts for TextScale. So Frame becomes abstract in the base, and Scale's Frame turns into an override. The loop that unions each rotated text corner into the rectangle as a 1×1 cell is something both scales need. I will move it into a protected WithText helper with the same arithmetic, so Scale's Frame stays the same size. The cursor choice (SizeNS for a horizontal line, SizeWE for a vertical one), the Frozen default cursor when not Movable, and MoveNode reacting only to the left button all move into the base unchanged.

Things that stay in Scale: its grid fields, the sub-tick settings, the number font and format, FlipTicks, Title and PositionsInMover. They reach m_comments and sideTicks through the inherited protected fields. The registry code keeps writing and reading the same fields, and the version number stays 608, so saved scales should still load. I should still check that reading code, because it assigns fields that now live in the base. Any callers that use LineRect, TicksLen or AddComment on a Scale keep working through inheritance. It would still be worth checking callers that switch on the concrete type.

Edge cases: Move keeps only the shift across the line, so dx is ignored for a horizontal scale and dy for a vertical one, and coefPos may leave the 0–1 range as CoorByCoefficient allows. RelatedRect and TicksLen still have to call InformComments so the comments follow LineRect. LineRect keeps its minimum of 2 pixels on each side, with the tick length taking its place on the tick side only, when it is larger. IntoMover still refuses a position below 0 or above the mover's count, and it puts the visible comments ahead of the scale.

A test should pin down that, for both scales, dragging a horizontal scale changes only its vertical position and a vertical one only its horizontal position, and that comments follow after a move, a rectangle change and a tick-length change. Scale's Frame should be the same rectangle as before for rotated numbers. The cover cursor and the frozen behaviour should match for each direction.